Multi-room bookings are processed wrongly, and failures can leave database work half-done. From the second room stay on, adult and child counts carry over from earlier stays. Nightly rates can come from another stay's rates. Rate expiry dates are never filled. A translated guest name with no space leaves the guest nameless. Several early failure exits and exceptions leave the per-stay connection and transaction open, and one earlier check that returns false after reading the GDS row never closes its connection. Every stay should be booked from its own data, and every exit should release or roll back its connection.

The booking routine loops over room stays. For each stay it opens a fresh command with objDb.wsOpenConnection(crConString, true), and every lookup and booking call of that stay runs on it. The normal end of a stay closes with wsCloseConnection(true, false). A few failure branches after the booking steps roll back with wsCloseConnection(false, true). Many other returns inside the stay do not close it, including the "Element Missing - GuestCount" return and the validation returns between them. Neither does the catch path. Those exits leave the transaction open.

I don't want to chase every return. I'll track a local flag, blnConnOpen. It is set right after the open. Every existing close clears it, so nothing gets closed twice. A finally on the outer try rolls back with (false, true) if the flag is still set. This covers early returns and exceptions alike, and the explicit closes on the existing failure paths still happen first, in the same order. The comment at the end of the stay should then say that every failure path rolls back. Separately, the earlier check that returns false after copying L_UID and G_CODE from dtGds needs a plain objDb.wsCloseConnection() before its return. I should confirm what the parameterless overload does there.

There are three data bugs inside the stay. First, intAdults, bytChild1 and bytChild2 are filled by a loop over the GuestCount rows in dr3, but they are never reset. They are declared outside the loop, so the second stay adds to the first stay's counts. I'll zero them just before that loop.

Second, the nightly rate table filters RoomRate through the shared DefaultView with "RoomRates_Id = " + iRn, which is the stay's position. The RoomRates id of the stay is ParentId7, and the position only matches it by luck. The filter should use ParentId7, and the comments that say "at this position" should be corrected. Later Select calls still ignore the view, so leaving the filter on the view changes nothing else.

Third, in the loop over RoomRateDT, DepartDt is parsed into clnt rather than crExpireDateArr[j]. The effective dates get filled while the expiry array stays at defaults, so the value should go into crExpireDateArr[j]. I should check whether clnt is used after that point. If it is, the date it held needs to come from somewhere else.

The guest name handling splits the translated full name on spaces. When strFirstNm is non-empty but contains no space, neither gsFirstName nor gsLastName is set. I'll add an else that keeps the untranslated names from strGstNm[0] and strGstLNm[0], and update the comment to say so.

For tests, I'd pin down several cases. A two-stay booking with different guest counts should yield each stay's own counts. The RoomRates ids should be chosen so they differ from the stay positions, and each stay's nightly rows should still belong to that stay. Every RoomRateDT row should have an expiry date equal to its DepartDt. A translated single-word name should keep the original first and last names. A stay that fails validation after the open, such as a missing GuestCount, should leave no open connection and no uncommitted writes, and so should an injected exception. On the success path the stay should be committed exactly once, with no extra rollback from the finally.